The H.264 decoder calls its Media Foundation COM interfaces through raw vtable slot numbers such as 8, 23, 24 and 40. Some of these carry a trailing comment naming the method, and some carry none. The same number means different methods on different interfaces: 7 is GetUINT32 on an attribute store but GetOutputStreamInfo on the transform. A wrong slot fails silently or crashes, and the encoder repeats the same numbers. Every call site should read as the method it invokes, with each slot number defined once and shared, and with behaviour unchanged.

Today every COM call in the decoder goes through Com.F with a bare integer. The transform uses 8 for GetAttributes, 14 for GetOutputAvailableType, 15 and 16 for SetInputType and SetOutputType, 7 for GetOutputStreamInfo, 23 for ProcessMessage, 24 for ProcessInput and 25 for ProcessOutput. The sample uses 40 for GetBufferByIndex. The attribute store uses 7 for GetUINT32. The 2D buffer and the plain buffer both use 3 to lock and 4 to unlock. Some call sites have a trailing comment naming the method. The ProcessMessage calls in Init and Flush, the GetOutputStreamInfo call and the Lock2D and Lock calls have none. A reader has to know the vtable layouts to check any of them.

The real hazard is that the numbers collide across interfaces. A 7 or a 3 means nothing without knowing which pointer it is applied to. A typo such as 24 for 25 still compiles and would call ProcessInput with a ProcessOutput signature. The encoder hard-codes the same transform slots, plus 33 for ActivateObject and 18 for GetOutputCurrentType. So the knowledge is duplicated and can drift between the two files.

I want one set of named slot constants on MF, next to the interface IDs and flag constants it already holds. The names carry an interface prefix: T_ for IMFTransform, A_ for attributes, S_ for the sample, B_ and B2_ for the two buffer kinds, and Act_ for activation. That prefix makes the collision visible: T_GetOutputStreamInfo and A_GetUINT32 are both 7 but cannot be confused. I prefer this to typed wrapper methods per interface for now. It leaves every Com.F call, delegate type and error message exactly as it is, so the change is a pure renaming that can be checked line by line. Wrappers could come later on top of the constants.

The values must stay exactly what they are now: 8, 7, 23, 15, 14, 16, 24, 25, 40, 3 and 4 in this file, plus 33 and 18 from the encoder. The decoder's existing comments naming GetAttributes, GetUINT32 and the others can stay; they become redundant but harmless. The ResetDevice call on the device manager still uses a bare 7. Since that is a different interface, I leave it as it is here rather than invent a constant I have not checked.

The encoder changes alongside. Its transform calls switch to the same T_ constants, and ActivateObject and GetOutputCurrentType get named slots. In ReadStreamInfo it tests the literal mask 0x300 for sample provision, while the decoder already uses MF.OUT_PROVIDES_SAMPLES | MF.OUT_CAN_PROVIDE_SAMPLES. I switch the encoder to the named flags too, so both test the same thing the same way, but that only holds if the two flags together make up 0x300, which I still need to check. Any other code calling these interfaces by number probably deserves the same treatment and needs a look.

A test should pin each constant to its current number. Then a later edit to one name cannot silently shift a slot, and the renaming is proven behaviour-neutral. An end-to-end decode of a short H.264 clip, on both the hardware and the software path, should produce the same NV12 frames and sizes as before. The 1920x1080 frame size, read from MT_FRAME_SIZE, should still come out right, and the Lock2D path and the fallback Lock path should both still deliver frames.